The helper that wraps a model in a SunBurn SceneObject and registers it with the scene is called LoadEffect. It touches no effect at all: it builds the scene object, sets its object type and hands it back through a ref parameter. Anyone reading the scene-setup code for the chair, zombie stand, snow balls, tree trunks and broken tracks is misled into looking for shader or effect loading. The helper should be renamed to describe what it actually does. The rename should apply everywhere it appears, and loading behaviour must stay exactly the same.

In this file there is a private helper, LoadEffect(Model model, ref Matrix world, ref SceneObject sceneObject). It creates a new SceneObject from the model, marks it ObjectType.Static, and fills in the caller's sceneObject field through ref. Its own doc comment says it "registers a model with SunBurn as a static scene object." The name therefore disagrees with both the body and the comment. Nothing about effects happens in the helper. Calling it LoadEffect is a leftover naming problem, not a behavioural one, but it matters because the call sites are dense matrix-building code where readers depend on names to follow what is going on.

The helper is called from many places. It runs once for the chair and once each for the zombie stand, the snow ball and the steady snow ball. Inside the tree-trunk loop it runs twice per trunk, once for the trunk and once for its rootObject. It also runs per broken track near line 1902. Every call follows the same pattern: compose World from the body's EulerRotation, Scale and Position, then hand body.Model, World and sceneObject to the helper.

I am choosing a plain rename to SubmitSceneObject. That describes the real action, which is creating a scene object and submitting it to the scene manager, and it matches the vocabulary of the doc comment. I thought about also folding the repeated World-matrix construction into the helper. That would widen the change, though, and some call sites set World before other adjustments or keep it for later updates, so I'll leave it alone. I also thought about splitting static and dynamic into a parameter. The other file has its own helper with the same signature that sets ObjectType.Dynamic. Merging the two would be a design change rather than a naming fix, so each class keeps its own helper and only the name changes, in both places.

The other file currently uses the identical LoadEffect name and signature and calls it for the same kinds of objects. It needs the same rename so the two scene classes stay consistent and nobody wonders why one helper is still called LoadEffect. Both helpers are declared without public visibility: one is marked private and the other has no modifier, which defaults to private in C#. So nothing outside these classes should be calling them. Still, I'll search the project for any remaining LoadEffect references, including reflection or string uses, before finishing. The parts of the doc comments I can read already describe scene-object submission, so they need no edit.

There are few edge cases, since only an identifier changes. The ref semantics are untouched. The call sites pass fields like chair.World and treeTrunk.rootObject.sceneObject by ref, and the rename does not affect that. Inside the trunk loop both calls must be renamed, or the build breaks. The compiler will catch any call site I miss, so compilation is the main safety net.

For verification, a test or manual check should pin down that every object the helper handles still ends up in the scene as before. In this file that means the chair, zombie stand, both snow balls, each trunk and root, and each broken track, all with ObjectType.Static and World taken from the passed matrix. The sceneObject field each caller holds must be the one created. In the other class, the objects must remain Dynamic. A quick run of both scenes, confirming the same objects render and respond as before, should be enough.